The pattern that finds standalone GO batch-separator lines in SQL scripts is typed out twice, once for procedure and function files and once for other scripts. Keep the two in step by defining the pattern once and reusing it, so a future fix cannot reach only one path.

Right now the method picks a path by the file's name. For scripts whose name starts with "SQL_FN" (and the other prefixes in that condition), it calls Regex.Split with the multiline pattern ^[ \t]*GO[ \t]*\r?$ to break the text into batches. For every other script, it calls Regex.Replace with the same pattern to turn each GO line into ";", and the text is then split on ";". The pattern string and the Multiline option are copied into both places. If someone edits one copy, for example to make the match case-insensitive, the two paths quietly start treating scripts differently.

I'll make a single static readonly Regex field holding that pattern and option, and use its Split and Replace in both branches. Because it is static readonly, it is built once per type rather than resolved at every call. The behavior should not change at all. A test should confirm that a line holding only GO, with spaces, tabs or a trailing \r around it, still splits in the SQL_FN path and becomes ";" in the other path. It should also confirm that GO inside a longer line is left untouched.